Printing the price tables with pagination turned on and no sort chosen is broken. The query that feeds the printout already ends with an order by, and the paginated path adds a second one, so the listing fails instead of printing. It should work like the other paths and show each product once with the price currently in force.

In the price-table print query, when parametros.AtivaPaginacao is set and parametros.Ordenacao is empty, the code appends " order by Produtos.Nome " before handing the text to UtilPersistencia.InserePaginacaoQuery. The query built earlier in that method always carries an order by clause already, so this path produces two order by clauses and the command fails. The fix is to extend the existing clause by appending ", Produtos.Nome " so the name only breaks ties at the end. I add a short comment saying the earlier order by is always present, so nobody reintroduces the keyword. I would rather not drop the name altogether, because paging over a sort that isn't fully deterministic can repeat or skip rows between pages. I also still need to check that the clause built earlier always ends the text at that point, so the appended column really lands inside it.

The test creates a product, a table valid from 2020 to 2099, and two price rows for that product: 10 from 2020-01-01 and 20 from 2024-01-01. It then calls TabelaPrecoDAL.ListarImpressao with pagination on, page 1 of 10 items, and no sort. It pins down that the call succeeds, that it returns exactly one row rather than one per price row, and that ProdutoPreco is 20, the price in force. Cleanup runs in a finally block and removes the table, its product prices and the product.